Saving a company action throws a null reference error when no action exists yet for that company. Creating a document with a long name, or a sale with a long type, can fail on insert because the text is longer than the database columns allow. All three saves should succeed.

UpdateSocieteActions calls GetAction(ID) and then sets act.texte straight away. For a company that has never had an action, GetAction probably returns null, so the save crashes. The natural fix is to insert when nothing is there: build a new CAction from the text and the ID and return InsertAction's result, and otherwise keep updating and returning 0. I still need to check that the CAction(string, int) constructor fills the fields in the order I expect. I also need to check what InsertAction returns, because callers get that value now.

RequestCreateDocument trims m_Name to 64 characters. RequestCreateVente trims typ to 64 as well. Those limits seem to be larger than the t_documents and t_ventes columns, so long values overflow on insert. I'll cut m_Name to 45 and typ to 32, which probably matches the schema. That is worth confirming against the table definitions, along with any update paths that trim these fields. Tests should cover a first-time action save, and names and types just over the new lengths.